The Windows Phone 8 build control in the publish pages still refers to its view model by the old type name, PublishWizardWP8ViewModel. That type is being renamed across the project, so this control needs to follow the rename. Otherwise it will no longer compile against the renamed view model.

PublishWizardWP8BuildControl exposes a ViewModel property that is backed by a dependency property registered as object. The getter casts the stored value to PublishWizardWP8ViewModel, and the property type and doc comment name that same type. Because the view model is being renamed to WP8PublishViewModel, every reference here has to move with it. I am updating the property type, the cast and the summary comment together. The registration stays typeof(object), which keeps the current behaviour: the cast throws unless the value is the WP8 view model or null.

I am not tightening the registered type in the same step, so the edit stays a pure rename. Other references to the old name, such as XAML or code-behind that sets this property, probably need a look as well. A build is the real check here. A small test could set a WP8PublishViewModel on the control and read it back, and confirm that null still reads back as null.